The rewarded-video icon does nothing at the moment: ShowVideoIcon has an empty body, so the free-plane offers never show a button. Nothing in the rewarded-video flow reports to analytics either. The icon should appear and remember its image and placement. Display, click, start, completion and skip should each be reported so that ad engagement can be measured.

Today ShowVideoIcon ignores all its arguments. ShowVideoAd logs and calls the Android "showVideo" method, but nothing records that a video was started. The callback side, AdVedioCallBack, needs curAdPosition when the icon area is clicked so it can launch the right ad. That means the icon call has to record curIconName and curAdPosition, set isShowVideoIcon so the hit test and HiddenVideoIcon have state to work from, and forward everything to the Android "showVideoIcon" static method. I put analytics calls on the Unity side and not in the Android plugin because GameAnalitycs already lives here.

The displayed-button event fires after the native call. The started event in ShowVideoAd fires before the native call. Every event uses eRewardType.selectDefault for now, because these methods receive no reward type. In the callback, completion is a result parsing to 1, and any other result counts as a skip. A click inside the icon area fires the clicked event before ShowVideoAd. A test should check that a single icon-to-reward cycle emits display, click, start and then completion or skip exactly once each, and that curAdPosition matches what was passed.